The high-score name entry screen has a submit button with no label on it. Players can't tell what it does, or that they may leave the name blank to skip. The button should show a caption, starting as "ENTER", that reflects whether a name has been typed.

Right now the leaderboard ENTER screen builds a title, a NameInput text and a submitBt button. The button is placed at (0, -2) and gets no child text. So it shows up blank, and any caption logic that expects a label under the button has nothing to drive. I'll keep the button in a local variable so I can still set its position and also hang a text object called "skipOrEnter" under it. The text starts as "ENTER", and a SkipOrEnter component on it will probably swap it between skip and enter depending on the input.

I'm attaching the component to the label rather than to the button or to the name input. That keeps the label's behaviour with the label. The component still has to find the name input, so I need to check how SkipOrEnter reads ui.submitInputhName or its parent. Edge cases are an empty name versus a typed one, and the screen opening again after a restart. A test should find "skipOrEnter" under submitBt, confirm it reads "ENTER" at first, and confirm it changes when the input is cleared or filled.